Parts of the SDK_LIB code contain needless intermediate variables and redundant wrapping around simple conversions. Examples are a one-use mask variable and a copy of a parsed length. This makes routines harder to read. They should be tidied without changing any behaviour.

Today the block-address routine parses `addr` as hex into `addr1`, with extra parentheses around the conversion. It inverts the value and then masks with a local `inta` that only holds 0xFF. Later the response-length code parses `lenStr` into `n1` and copies it through an `(int)` cast into `responseLen`. The cast does nothing, since `n1` is already an int. None of these temporaries is used anywhere else, so inlining them keeps the same results. `addr2` stays the low byte of the inverted address, and `responseLen` stays the hex-parsed length. The `Tip` logging output is unchanged.

I'm only inlining, not restructuring the hex/byte handling, so any risk stays low. The same tidying runs through related files as part of this sweep. It removes dead or overwritten locals and a redundant `ToString` call. A test should confirm that `addr3` and `responseLen` match their current values for sample inputs, including a one-digit hex result for `addr3`.